The project does not compile. Text measurement for the list rows (title and subtitle) and in another drawing helper calls `Graphics.MeasureString` with a `Rectangle` as the layout bound, and no overload accepts that. The calls must build while still measuring against the same large layout area.

In `drawText` and `drawSubText` I build `MesRect` as a 10024×300 rectangle so the measured width is not clipped by the row, then pass it straight to `g.MeasureString(text, font, MesRect)`. `Graphics.MeasureString` has overloads that take an `int` width or a `SizeF` layout area, but none that take a `Rectangle`. `Rectangle` has no implicit conversion to `SizeF`, so these calls fail to compile. `Rectangle.Size` is a `Size`, which converts implicitly to `SizeF`. Passing `MesRect.Size` therefore picks the `SizeF` overload and keeps the same 10024×300 bound, so measurement behaves as intended.

I could swap the rectangle for a `SizeF` literal. Keeping `MesRect` and taking `.Size` is the smallest edit, though, and leaves the comment about the bound accurate.

The other helper has the same mistake with `boundingrect` and `sizetext`. `sizetext` is probably also a rectangle, and both calls get the same `.Size` treatment there. I should search the rest of the project for other `MeasureString` calls of this shape.

A test should confirm that the project builds. It should also check that short single-line text measures to a width well under 10024, so the layout bound does not force wrapping.